The generated base classes in DORLADOR.Pd.ReNc.Base have a virtual Default… factory for every panel, panel item, label and text box: Panel1, Panel2, and the CDIR, TITLE, SJBH, SJDW, DWBH, DWMC and SCRIPT field groups. Each factory puts a new instance into a local variable with an underscore-prefixed name and then returns that variable. The local adds nothing and reads too much like the real backing fields, which makes the file harder to scan. I want each factory to just return a new instance. Behaviour, signatures and overridability must stay exactly as they are.

Right now every protected virtual factory in this section works the same way. It declares a local such as _Panel1, _CDIR_item, _TITLE_label or _SCRIPT, assigns a freshly constructed PanelView, PanelViewItem, AyLabel or AyTextBox to it, leaves a blank line, and returns the local. Nothing in these methods changes the object between construction and return. The comments say why: the instance is meant to be bare. Init happens in the Panel1 setter, and title, label, control and layout are assigned in InitializeComponent.

The locals cause a readability problem, not a runtime one. They are spelled exactly like the naming convention this class probably uses for its private backing fields. A reader scanning the file can easily take a line like "_CDIR = new AyTextBox()" inside DefaultCDIR for an assignment to the field, when it is only a throwaway variable. The pattern is repeated about twenty times, so it adds a lot of noise to a file that is already long.

The fix is to collapse each body to a single return of the constructor call. I considered keeping the locals but renaming them so they no longer look like fields. Sibling files already use names like r_Panel1, rt and column, and those files are getting the same collapse. Renaming would keep two lines per method that do nothing. Since the object is deliberately left unconfigured, there is no step that needs a named handle. A direct return is also consistent with what the other ReNc.Base, ReFile and OAFile classes are moving to.

I have to keep everything about these methods that callers and subclasses rely on. The methods stay protected virtual with the same return types. The comments above them stay, including the note on DefaultPanel1 that an override returning null leaves HasPanel1 false even after it is set true. The bodies still return a new instance on every call rather than a cached one. Each call still uses the parameterless constructor of the same concrete type. Because nothing is configured inside these methods, no property settings can be lost in the collapse. The two forms behave the same way at run time, and nothing outside the method could observe the local.

The scope is every Default… factory in this class that follows the pattern: Panel1, Panel2, and the item, label and control for CDIR, TITLE, SJBH, SJDW, DWBH, DWMC and SCRIPT. I'll go through the remaining regions of the file in case any factory was missed. The grid-column factories for these fields live elsewhere and are handled in that file. Overrides in derived classes call or replace these methods by name only, so they need no edits. Some overrides may copy the old local-variable style, and those would be worth a look for consistency, but nothing forces a change there.

A test should pin the contract that matters. Each factory returns a non-null instance of the declared type. Two calls return distinct objects. The returned object is bare, with default text, docking and no parent, so configuration still comes only from the setter and InitializeComponent. Setting the Has… flag to true on a fresh instance should still produce a panel, item or control. An override that returns null should still leave HasPanel1 false.